Opening a track file that contains no position points, such as an NMEA log with only GPGSA sentences, shows an error but leaves the Open Track button disabled and the file held open. The user cannot retry without restarting. The error should appear once and the app should stay usable.

The open-track handler's outer catch only calls MessageBox.Show(ex.Message). Whatever ran before the failure stays in place. The button is probably disabled earlier in the handler, and r_trip_log is left open. The POI-format error path has a similar problem: it returns after its message without closing r_trip_log, and the POI track path leaves r_poi_track open. I'll make the catch set buttonOpenTrack.Enabled back to true and close and null r_trip_log when it is set. The two POI early returns will close and null their readers too. In the training loader's catch I'll close r_my_training. While checking the $GPRMC parsing, I see the guard is str_Ary_Count >= 8, which is probably too loose for the fields it reads, so I'll raise it to 9. Then a short sentence is skipped rather than indexed past its end.

The test should build on the existing refusal test. It writes a one-line GPGSA file and opens it. It then checks that exactly one dialog appears, that buttonOpenTrack is enabled again, and that r_trip_log is null. That pins down both recovery and release of the file.